The message-box forms hard-code their 10-pixel layout padding as bare numbers in many places: the text-width calculations, the client-size calculation and the button-row widths, in two related form classes. Nothing ties these numbers together, so changing the margin, or reading what a given 10 means, is error-prone. Horizontal and vertical padding are also indistinguishable. The padding should be defined once, with horizontal and vertical kept separate, and the rendered layout should stay exactly as it is today.

In this form the sizing code treats 10 as the margin everywhere. When an image is shown, the text-fit calculations subtract 10 plus the image width. GetClientSize adds 10 on each side of the text, and 10 on each side of the image when one is present. Its height is 10 above the text, a 5-pixel gap, the button panel, then 10 below. Both button-width helpers start their sum at 10. The sibling form repeats the same literals in its golden-ratio width and required-client-size code. The problem is that one concept is scattered as unnamed numbers, and some of those numbers are horizontal while others are vertical.

I am introducing two named constants, c_nHorzPad and c_nVertPad, and using them in both files. I could use a single padding constant, since today both directions are 10. But the height formula is plainly vertical, and a separate name lets either margin change later without touching the other. I am leaving the 5-pixel gap between the text and the panel alone, along with the 2 * 5 image allowance in the other form. Those are different spacings, not the outer margin. The constants still need defining wherever both classes can reach them, and their value must stay 10. I am also keeping the existing asymmetry: the text-fit paths subtract one pad beside the image, while GetClientSize adds two. The comment example of 10 + 85 + 85 = 180 stays correct only while the horizontal pad is 10.

A test should check that, for fixed text, with and without an image, with and without details, and with both standard and custom buttons, the computed client size and button widths match what the current code produces.